The moon phase record class in the OBVIVAN indicator names its two fields MoonPhase1 and UTCTime1, and its constructor parameters carry the same stray "1" suffix. Nothing else is numbered, so the suffix suggests a second set of fields that does not exist and makes the code harder to read. Please give the fields and constructor parameters plain names, with no change in behaviour, and keep the comments matching the new names.

Right now MoonPhaseRawInformation is a small holder with two public int fields, MoonPhase1 and UTCTime1, set from constructor parameters nMoonPhase1 and nUTCTime1. The loop over lMoonPhaseInfoRaw reads those fields into the locals nMoonPhase and nUTCTime, then builds a UTC DateTime starting from the Unix epoch. A comment there gives the example "UTCTime1 = 86400 gives 1970-01-02 00:00 UTC", and it refers to the field by its current name. The "1" adds no meaning. I drop it so the fields become MoonPhase and UTCTime and the parameters become nMoonPhase and nUTCTime.

This is a rename only. I don't add properties or change types, because the request is about naming, not the shape of the class. Inside the constructor, assignments like MoonPhase = nMoonPhase stay unambiguous because the parameter names differ from the field names. The locals nMoonPhase and nUTCTime in the loop have the same names as the new constructor parameters, but they sit in a different method, so they don't clash. I have to update both field reads in the loop and the example comment. The nearby comment that already says "UTCTime is an int" will then match the field name. Since lMoonPhaseInfoRaw is private, outside code probably doesn't touch these fields, but I still need to search the file for any other MoonPhase1 or UTCTime1 use, such as where records are added. A test should confirm that the timestamps and phases come out the same as before, for example that 86400 still maps to 1970-01-02 00:00 UTC.